Two helpers in the grid painting code are hard to read. DrawColumnHeader keeps the caption rectangle in a variable called rectangle4, which says nothing about what it holds. SelectCellsAndRefresh names its GridView parameter e, which looks like event arguments and is easy to confuse with the e used by the painting handler next to it. Both methods also carry a NoInlining attribute that serves no clear purpose here. I'd like these two methods cleaned up so their names say what they hold, with behaviour left exactly as it is now.

DrawColumnHeader reads e.Info.CaptionRect into rectangle4, blanks the caption, and later passes that rectangle to graphics.DrawString with a vertical StringFormat. SelectCellsAndRefresh takes a GridView named e. It returns early when GetSelectedRows is null or empty, copies each selected cell's value from the first selected row through GetRowCellValue and SetRowCellValue, and calls RefreshData once after the loop. Neither method has a bug. The trouble is the naming. A GridView called e reads as an event-args object, and rectangle4 hides the fact that it is the caption rectangle captured before the caption is cleared. I'm renaming them captionRect and view.

I'm also dropping [MethodImpl(MethodImplOptions.NoInlining)] from these two methods. I can't see a reason for it on either one: they don't inspect the call stack, and they aren't used as hooks that must keep their own frame. Removing it only gives the JIT the option to inline and changes no observable result. The method below them still has the attribute, and I'm leaving it there because I haven't checked whether it needs it. The renames stay inside the method bodies. The GridView argument is passed by position, so the public signature used by callers doesn't change. I should still search the project for any named-argument calls like e: or any reflection that depends on the parameter name or the attribute, and that needs a quick look before I rely on it.

Tests only need to show that behaviour is unchanged. SelectCellsAndRefresh should return without touching anything when no rows are selected. It should copy the first selected row's values into the other selected cells, and it should refresh exactly once. The header should still draw its caption vertically inside the original caption rectangle.